On a parcel, the total methods for ownership, easement and temporary easement (area and cost) can return a stale total from an earlier call. This happens when the parcel has a single expropriation entry of a different kind. Each total should be 0 when no entry of its kind exists, no matter what was computed before.

The six total methods, such as ToplamMulkiyetAlan and ToplamIrtifakBedel, store their result in a field like toplamMulkiyetAlan. When Kamulastirilan holds exactly one entry, they take the else branch. That branch assigns the field only if Kamulastirilan[0].Turu matches the method's kind (1, 2 or 3). Otherwise it returns whatever an earlier call left behind. That is why a parcel can report old totals after its list is swapped for one holding a single entry of some other kind.

The smallest fix is to set the field to 0 at the top of each single-entry else branch, before the Turu check. I also considered restructuring the methods to use locals instead of fields. I'd rather not, since other code may read those fields. The multi-entry path probably has its own reset, but it still needs a look. For the test, I'll reuse the parcel from the existing test after its totals are non-zero. I'll replace Kamulastirilan with one entry of Turu 4 and assert that all six totals are 0.